Several plugin dialogs cannot be tested today: the channel prompt, the colour picker and the question prompt each open a modal window that wants typed text and an OK click. The shared test base should let a test answer such windows, so these paths get covered without a person clicking.

The abstract base class Umgebung already gives tests BeiFenster, which acts on a window of a given type when it shows up, and Warten, which pumps the test thread's messages until a condition holds. Every new test would repeat the same callback: find the window's TextBox, set its text, find the Button whose text is "OK" and call PerformClick. I am putting that callback into a protected helper, Bestätigen(Typ, Text), built on BeiFenster, so tests state only the window type and the answer. The helper does not try to handle any number of controls or pick them by name.

Text is optional and Nothing means "only click OK". That fits dialogs with no text box, such as the inner dialog in the colour test. An empty string is still written into the box, and the question test needs that to check that an empty answer is refused. The helper takes the first TextBox, and the first button whose caption is exactly "OK". A window without them throws inside the callback. The tests should pin down both outcomes: CatchAddinfo returns False for a bad answer and True for a good one, with AdditionalInformation holding what was typed.